Automation mode always exits with code 0, even when a script fails. A CI job or scheduler can only tell failure apart by scraping the console text or the log. Automation runs should exit 0 on success and nonzero on failure.

Right now the automation branch prints "Automation Process completed successfully." or the failure message depending on whether RunAutomationScript returns ReturnCode.Success. After that it frees the console and calls Environment.Exit(0) no matter what happened. The comment there even admits that callers have to read the text. I want to keep the success result in a local bool so one value drives both the message branch and the exit code. Success exits 0 and failure exits 1. One fixed nonzero code is enough for callers, and it avoids tying the exit status to whatever ReturnCode values are numerically. The comment needs rewording to match.

The automation test helper currently only waits for the process and reads the log. I'll give RunAutomation an expected exit code and assert it against process.ExitCode inside the using block, while the process is still reachable. The valid two-service script should exit 0. The unknown-service script should exit 1, and its log should still contain "Service not found" and the failure text.